The employee edit form's designer code no longer fits the input-control enums on Frame.TextNumBox. Its text boxes are set to members such as 任意, Both and Number, which the enums probably no longer define, so the form is likely to fail to build and the designer cannot load it. Other forms share the same problem. Every field on this form should keep its intended behaviour under the enums' current member names. The name, title, ID number, phone, address, remarks and employee ID fields should stay unrestricted. The discount field should still take a number with two decimal places.

This form's InitializeComponent configures each Frame.TextNumBox through two properties, Input_字符输入控制 and InputType. Seven text boxes (txt_姓名, txt_职务, txt_身份证号, txt_联系电话, txt_员工ID, txt_住址, txt_备注) use 任意 for the first property and Both for the second. txt_折扣 uses 任意 with Number and has DecimalPlaces set to 2. Those member names are probably no longer defined on enum_字符输入控制 or enumInputType. The other designer files I have to fix use a whole spread of old names for what looks like the same intent, including 允许所有字符, String, 禁止忽略大小写, 文本型, Decimal and int32, plus a pair, 数控 and 氚态, whose meaning is unclear. The vocabulary I now need to target is 不限制 and 不允许输入特殊字符 for character control, and 不限制, 小数 and 整数 for input type.

The cause is naming drift, not a logic fault. The control's enums settled on one set of Chinese member names, and the designer-generated code across forms still carries older or inconsistent ones. The fix is to re-point each property at the member that matches what the field is for. I will not touch anything else the designer wrote.

For this form, the mapping follows from the fields themselves. 任意 means "anything", so 不限制 is its direct counterpart on the character-control side. Both was the permissive input type, which makes 不限制 the right choice there as well. I am deliberately not upgrading any of these fields to 不允许输入特殊字符, even though several other forms in this sweep move to that value. Their old settings already expressed some filtering, and this form's did not. Tightening validation on names, addresses or remarks here would change behaviour rather than restore it.

The two fields that tempt a stricter choice are the ID number and the phone number, both of which have ImeMode Off. I keep them at 不限制 anyway. An ID number can end in a letter, and phone numbers are often typed with separators, so forcing 整数 would reject valid input. txt_员工ID also stays unrestricted. txt_折扣 is the one numeric field, and its old Number setting has to become either 小数 or 整数. Because DecimalPlaces is 2, 小数 is the only choice that keeps fractional discounts enterable. The ImeMode Disable, MaxLength 14 and DecimalPlaces settings all remain as they are.

Everything else in each block stays untouched, including Location, MaxLength, Name, FocusHighlightEnabled and the border class. That way the designer does not reflow the form and the diff stays reviewable. The same treatment still has to reach the other forms in this sweep. Any remaining reference to an old member name anywhere in the project still needs a search, because a single leftover will keep the build broken.

For verification, the first check is that the solution compiles and the form opens cleanly in the designer. A runtime check should confirm that the text fields accept free text, including the trailing letter on an ID number, and that the discount field accepts a value with two decimals. If TextNumBox has tests, the useful one fixes the behaviour of 不限制 and 小数 on this control, so that a later enum rename is caught by a failing test and not a broken form.